The integer-array conversion reuses the one-letter name `t` in two branches, once for a string array and once for a general Array. That makes it hard to tell at a glance what is being converted. The wanted outcome is descriptive local names, with behaviour left exactly as it is.

The method converts `rawValue` into an int array. When it is a `string[]`, each element goes through `int.TryParse` with invariant culture, and anything that fails to parse is left as 0. When it is any other `Array`, each element is cast to `IConvertible` and converted with `ToInt32`. Both branches name their local `t`, even though one holds strings and the other an untyped array. That is legal because each branch is its own scope, but it reads as if the two were the same thing.

I'm naming them `texts` and `array` so each name says what the local holds. I'm not merging the two branches, because strings need lenient parsing while other elements go through `IConvertible`. Nothing else depends on these locals, and the order of the type checks stays the same. Existing tests should still pass unchanged.